When the RegMon monitor starts, it checks for and creates the TwainProgress registry key under the current user. Each start leaves a registry key handle open that is never released. Handles should be closed promptly so the client doesn't accumulate open registry handles over its lifetime.

Right now the RegMon constructor calls OpenSubKey on Software\QuaroRio\TSScan\TwainProgress with write access, only to compare the result against null, and the RegistryKey it gets back is discarded. When the key is missing, the CreateSubKey result is discarded too. Both are handles that stay open until the finalizer happens to run. The fix is to keep the key in a local, assign the CreateSubKey result to that same local when the open fails, and call Close once after the if.

I'd rather reuse one variable than wrap each call in its own using block, because either branch then ends with a single key to close. CreateSubKey could in principle return null or throw. The Close call assumes it doesn't, which is probably acceptable for an HKCU path. The watcher setup that follows stays the same. I should check whether TwainRegistryChange or other RegMon code opens keys the same way without closing them. A test should confirm the key exists after construction, whether or not it existed beforehand.